The view models raise their property-change notifications through a helper with the unclear name `uaa`. Call sites do not say what the helper does, which makes the setters harder to read, review and maintain. The notification call should have a self-describing name across the view-model code. Behaviour must not change: the same notifications should fire, with the same names, in the same order.

Every setter in this view model stores its backing field and then calls `PropertyNotifier.uaa(this, StringTable.rnf(...))`. That covers boschPiezoState, piezoState, averageFlowState (after updating `crTester.FlowMeter.ReadLongAverage`), vacuumState (after `crTester?.SetVacuumPumpState`) and bridelixState. The call raises the change notification, but nothing at the call site says so. I'm renaming the helper on `PropertyNotifier` to `RaisePropertyChanged`, which matches the usual INotifyPropertyChanged vocabulary. I'm not wrapping it in a new method, because a wrapper would leave two names for one operation. The arguments stay exactly as they are. I leave the `StringTable.rnf` keys unread and untouched, and I keep the statement order so each field is still stored before the notification.

This is a project-wide rename. The pressure/compensation view model, the test-plan view model and the voltage-level view model all use the same helper, so every caller has to switch in one go or the build breaks. I also need to check for any reflection or string-based use of the old name. In the voltage setters the notification is raised twice for the same `nameof` value. That is existing behaviour and I carry it over unchanged. The tests should confirm that each setter raises PropertyChanged with the same property names and count as before.